The inpatient settlement-list upload fragment no longer matches the insurance API client it depends on. The client's calls for register info, insurance properties, JSXX02 settlement rows, the insurance cost list, diagnoses, surgeries and prescription cost detail now go by different names, so this fragment no longer lines up with the client. The fragment is also still named after an integration it does not serve. I want it to build against the current client and carry a name that matches its integration, with the same upload content as before, so settlement lists keep going to the insurance platform.

Today the fragment is a partial class named VelsaToYbCostUpload that implements IUploadYbCostDetailInterface. It builds the upload by asking ZyRegisterInfoApi.DetailByPatientCode for the case info and YbTyScxxApi.Detail for the insurance property map. It takes the JSXX02 rows from YbZyJsxx02Api.List and the cost list from ZyRegisterInfoApi.YbCostList. Diagnoses come from PatientDiagnosisRecApi.DefaultDiag, surgeries from PatientSurgeryRecApi.List, and the cost detail from ZyPrescriptionDetailApi.List. Every call passes the patient code or id, all but the diagnosis and surgery calls also pass the hospital code from HisCore, and the two settlement calls also pass the inpatient count and the current insurance scene info.

The API client has moved to purpose-named methods. In this file the calls become GetHxYbUploadCost, ListPatientYbPropertyMap, ListPatientYbJsxx02, ListZyYbCost, ListPatientYbDiag, ListWithYb2 and ListPatientDrYbCost. The sibling fragments are moving the same way, for example to ListZyYbCost and ListPatientYbJsxx02, so the old names are probably gone or on their way out. I keep every argument list as it is, because the new methods take the same inputs here, including the false flag on the diagnosis call. The surrounding logic does not change: the doctor context, the FindAll with MatchesGroup feeding AddCostProperty, the DiagnosisBuilder and EmrSurgeryContext passes, and the empty ZhongZhengJianHu list.

I could keep the old call sites working by adding thin aliases on the client or local wrappers. That would hide which endpoint is really used, and it would leave this fragment out of step with the others that call the new names directly. Renaming the call sites is clearer. The class rename to HuaXinYbCostUpload follows the same reasoning: the name should say which integration the fragment serves.

The class is partial. At least one other file declares the second half under the old name, and that half holds the cost-detail GetReportCostInfo part. Both halves have to be renamed together. If only one is renamed, the compiler sees two unrelated classes, each claiming IUploadYbCostDetailInterface with only half of its members, and the build fails. Anything that looks up the fragment by its class name, such as a factory, a registration table or configuration, also needs a look. It probably refers to VelsaToYbCostUpload and would then fail to resolve the fragment at run time rather than at build time.

Edge cases stay where they were. A null zyRecords still leaves ybCostProperties empty because of the null-conditional calls, and null diagnosis or surgery lists still give empty collections. The surgery call deserves a closer look: ListWithYb2 suggests records paired with insurance-coded data. If it filters differently from the old List, the surgery section of the upload could change for patients whose surgeries lack those codes. The same question applies to ListPatientDrYbCost versus the old prescription-detail list, and to whether GetHxYbUploadCost returns the same shape of case info that the rest of the method reads.

A test should build the full upload for a patient who has settlement rows, diagnoses and surgeries. It should check that CaseInfo, the cost properties, the diagnoses, the surgeries and CostList match what the old calls produced for the same patient. A second case with no JSXX02 rows and no surgeries should pin down the empty dictionary and lists. A simple check that the fragment resolves under its new name through whatever mechanism selects it would catch a missed reference.